In the subtitle setup loop, each offset text copies `m_cfOffsetScale` into a local variable before using it for that text's pixel offset. The copy adds nothing and, with its field-style `mf` prefix, reads like a member. The offsets should use the field directly, with placement left exactly as it is.

Inside the loop that builds the offset texts, the code declares `float mfOffsetScale = m_cfOffsetScale` and then sets `pixelOffset` from it according to `i`. Index 0 gets a positive horizontal offset and 1 a negative one. Index 2 adds the scale to the 5.0f vertical baseline, and 3 subtracts it. The local is never modified between its declaration and its uses. It is only an alias, redeclared on every iteration, and its `mf` prefix follows the member naming style, which makes it easy to confuse with a field. The cleanest fix is to delete the local and reference `m_cfOffsetScale` in all four branches.

I could instead rename the local to a plain local-style name. That still keeps an alias with no purpose, so I'd rather remove it. Nothing outside this loop should depend on the local. Values, signs, the 5.0f baseline, and the branch for each index all stay the same. A check that the four texts still get identical `pixelOffset` vectors is enough.